Module1's startup, shutdown and small numeric helper routines are harder to read than they need to be. Boolean results are compared against a local `true`. Temporary pointers exist only to add a value in place. One address is written as `16 + 8`. The GUID conversion builds a local just to return it. Generic names like `flag`, `num`, `A_0` and `A_1` hide what the values mean. I want these routines tidied so their intent is obvious to the next person auditing module init and domain unload. Behaviour must not change at all: same offsets, same ordering, same results.

The init-atexit routines `_initatexit_m` and `_initatexit_app_domain` each declare `bool flag = true` and then test `initializeLock() == flag`. The result of `initializeLock()` is already a bool, so the comparison adds nothing. Testing the call directly is equivalent and reads better. In `_initatexit_m` the `result` local stays as it is. Only the redundant flag goes.

In `addToDiagonal`, the code adds `val` at the start of `c` and at offsets 32 and 64 from it. The second and third adds go through named pointers `ptr` and `ptr2` that are used once each. A compound assignment through the cast address does the same read-modify-write, so I'll inline those two. The first add already works this way. Similarly, one copy routine reads `c + 16 + 8`. I'll write it as `c + 24` so it matches the 0, 8, 16, 24 pattern of the lines above. The byte offset is identical, and that is the one thing I must not alter.

`toGuid` casts the first four bytes to `int*` and then converts to `uint`. Reading them through a `uint*` yields the same 32-bit pattern, because the cast from int to uint keeps the bits as they are. It also removes the sign juggling. The `result` local only exists to be returned, so the constructor call can be returned directly. The remaining arguments (the two ushorts at offsets 4 and 6, and the bytes at 8 through 15) stay in the same order.

The rest is naming. `domainUnload` takes `A_0` and `A_1`. Its signature matches the EventHandler shape, so `sender` and `e` are the natural names. A parameter name change doesn't affect how the method is bound as an event handler. Inside it, and in the similar try-block routine below it, the result of `Interlocked.Decrement(ref initializedDomains) == 0` is held in `num` or `flag`. The value means "this was the last domain", which is what decides whether `uninitializeDefaultDomain` runs, so I'll call it `lastDomain`.

In `initializeModule`, the flag is set to true only in the finally block right after `initializedDomains` is incremented. It gates `cleanupAfterLoadFailure` in both catch handlers, so `domainCounted` says exactly that. The constrained-region setup and the try/finally structure stay untouched. Those carry the reliability guarantees, and moving the assignment out of the finally block would change behaviour under asynchronous exceptions.

None of this should change behaviour. It's worth checking that nothing else references the old local or parameter names, though locals can't leak out of their methods. A test could build a GUID struct with its high bit set in the first field and check that `toGuid` round-trips it. A second test could call `addToDiagonal` on a zeroed 3×3 buffer and check that only offsets 0, 32 and 64 change. Existing load and unload tests should cover the rest.